The room inspector's two-option radio input no longer fits the shared inspector input contract. The event type and the radio button API have been reworked elsewhere, so this gadget fails to build. It needs to expose its value-changed event the way the other inputs now do and report whether it blocks shift shortcuts. It should also tint its buttons through the renamed icon member, so the inspector compiles and behaves as before.

Right now this gadget declares OnValueChanged as an auto-property of type WeakEvent<InputValueChanged> and raises it with a null-conditional call when the value setter runs. The shared input interface is probably moving to a ref-returning WeakEventStruct. A struct can't be an auto-property handed out by ref, so I'm giving it a private backing field, initialised inline, and exposing it through a ref property. That way subscribers mutate the real instance and not a copy. Because the backing field is a struct that is always initialised, the ?. guard no longer makes sense, and I'm calling Throw directly. The interface apparently also wants BlockShiftShortcuts. A two-option toggle has no reason to swallow shift shortcuts, so it returns false.

Separately, the radio button's Icon member is being renamed to IconGadget. ChangeInspectorState sets ContentColour on both buttons, so it has to use the new name, as the sibling inspector gadgets do. To check the change, I'd assert that setting the value selects the matching button and raises OnValueChanged exactly once with ValueToString(). I'd also confirm that subscriptions made through the ref property actually receive that raise.